The day/date header in the scheduler's day and week views always draws its columns left to right, starting after the time ruler. Under right-to-left flow direction the body already mirrors, so the dates from the right no longer line up with the column a tap lands on. The header should mirror to match.

The header's draw loop places each column at timeRulerWidth + i * columnWidth, for i running over the visible dates times the resource count. That ignores SchedulerViewInfo.IsRTLLayout. In a right-to-left week the 3 would still sit second from the left while a tap there resolves to Friday. I will keep the loop as it is and flip only the X of the rect when IsRTLLayout is true: dirtyRect.Width - timeRulerWidth - (i + 1) * columnWidth. This mirrors the same offset taken from the left, on the assumption that the time ruler moves to the right side. Both the day text and the date text take their X from that one rect, so neither needs a second change. Resource columns follow too, because they share the index i.

The test should set a laid-out week right to left and read the date texts in order of X. It should expect "8 7 6 5 4 3 2", and "2 3 4 5 6 7 8" again after switching back to left to right. The timeline's scroll offset and drag handling are being made direction-aware alongside this, but that work is separate from the header.